The graphics scene's display code no longer builds against the current API. Callers draw cylinders and cones with only geometry and a colour, but every existing overload also needs depth-buffer arguments. The highlight code uses HighlightColorScheme spellings such as BodyColors and HintColors that the enum does not define. Face occurrences no longer expose TransformFromMaster directly. I want this code compiling again with unchanged rendering: solid cylinders and cones on the main depth buffer, the same highlight and white-theme choices, and occurrence transforms applied as before.

The coordinate-system region has DrawSphere(center, radius, color) as the model for simple call sites, but DrawCylinder and DrawCone only come in forms that take a depth buffer and other flags. I will add short overloads that forward to the full ones. For the cylinder I pass DepthBuffer.Main, depth test and write both true, and blending only when color.A < 255, so an opaque colour is drawn unblended and a translucent one blends, like DrawSphere. For the cone I forward only DepthBuffer.Main to the overload that takes useDepthBuffer. I am not making the long signatures optional, because existing callers of those must not change.

In the selection drawing, HighlightColorScheme is both a property and the enum type. The comparisons need BodyColors and HintColors, which I am adding to the enum in another file, with BodyColors aliasing Default and HintColors as the new value 5. I will also drop the this. qualifier so these comparisons read like other members of the class. Each right-hand side should still resolve to the enum member, so behaviour should not change. That needs a check in the build.

The face-occurrence branch reads designFaceOcc.TransformFromMaster. That member now seems to be reachable only through ITransformOcc, probably as an explicit interface implementation, so I cast to it in both the identity check and the assignment. The nominal-face path in another file needs the same cast. An identity transform must still leave transformFromMaster null so that nothing is pushed. Tests should check three things: a translucent cylinder blends and an opaque one does not, a cone lands on the main depth buffer, and a non-identity occurrence transform still reaches the drawing.